When a new row from a DataTable is saved, every non-AutoIncrement column is inserted, including those whose value is null. An explicit NULL overrides the database's column defaults, so new rows end up with NULLs, or fail on NOT NULL columns, when they should get the defaults. Unset values should be left to the database.

The save routine walks rows by state. For Added rows it builds an INSERT over the columns the database table has, skipping only AutoIncrement ones, and binds each value through Parametro from the Current version. A column the user never filled still goes in as DBNull.Value. SQL Server then stores NULL instead of applying the DEFAULT, and a NOT NULL column with a default makes the insert fail. Identity columns that the DataTable does not mark AutoIncrement, which is probably the case for tables loaded with a plain SELECT, hit the same problem. The fix is to skip null values in the insert too, so identities and defaults are left to the database.

I only touch the insert. In an update, NULL is a real value the user may have set. The parameter counter n and the comma logic depend on written columns only, so skipping stays consistent. Edge case: a row where every column is null or auto gives an empty column list. A test should insert a row with a null in a column that has a default and check that the stored value is the default.